The test harness's Scan helper waits on two things, and one of them is the worker's own finished counter. That counter says nothing about whether the window's thread has restored the controls. Scan should return only once the controls are really back, with no dependence on how the counter is bookkeeped, so tests stop racing the UI restore.

Right now Scan clicks the button and then waits for two things to hold together. The first is that query_threads_finished equals total_query_threads. The second is that filters_group is enabled. The counter half adds nothing useful. The other test's comment notes that the worker counts itself finished before the window's thread restores the buttons, so the counter being equal doesn't mean the restore has happened. The Enabled check is the condition that actually matters.

The click disables the filters group, and only that restore on the window's thread enables it again. So the group's Enabled state is enough on its own to know the scan is done, and I'll reduce the wait to that single condition. I'll also update the summary comment to say why this works. It's probably worth checking that nothing else re-enables filters_group early, for example on a scan that fails. Any test built on Scan should find rows and buttons already restored when it returns.